Several test classes each keep their own private reflection helpers for reading or writing component fields. Some only look at the exact runtime type, so a field declared on a base class can't be reached, and the lookup flags differ from copy to copy. The tests should share one helper that finds inherited fields consistently.

SceneWiring already has a Set and a Get that walk from the target's type up through BaseType, use DeclaredOnly flags, and throw MissingFieldException when nothing matches. Those two methods repeat the same loop. Meanwhile RoundTests defines its own Field and Set helpers, and MiniGameTests and GameTests each define their own Field helper. They call GetType().GetField on the concrete type only, so a private field on a base class comes back null and fails with a NullReferenceException instead of a clear message. SceneWiring is declared without a modifier, so it is internal, and I make it public so the test classes can call it directly.

I pull the hierarchy walk into one private Field lookup that returns the FieldInfo, and make Set and Get one-liners over it. That keeps the MissingFieldException behaviour in one place. The test classes then drop their local helpers, and their now-unused System.Reflection imports, and call SceneWiring.Get and SceneWiring.Set. A test should pin down that a private field declared on a base class can be read and written, and that an unknown name throws MissingFieldException.